Sorting the task list by the Due column is unreliable. A task that has a due date ranks after one that has none, and two tasks without due dates each rank after the other, so their order is arbitrary and the sort may fail. Dated tasks should come before dateless ones. Tasks that tie should fall back to priority and then text, the same way on every column.

In case 4 the comparer returns 1 whenever x has no due date, even when y has none either. For two dateless tasks that makes both x > y and y > x. The comparer is then inconsistent, and the list sort can produce arbitrary orders or throw. When x has a date and y does not, DateTime.CompareTo receives a boxed null and returns a positive result, so the dated task ranks after the dateless one. That contradicts the intended rule. I want a proper three-way result: compare the two dates when both exist, return -1 when only x has one, 1 when only y has one, and 0 when neither does. A zero lets the tie-breakers order dateless tasks.

The tie-breakers have their own problems. Priority is skipped when the sort column is 1, and text is skipped on column 2. The existing comment admits that column 1 is text, so a tie on text gets compared on text again while the priority fallback is lost. I will always break ties on priority. The text fallback will be skipped only on the description column, named through PlanProjectTasksPanel.ColumnDescription instead of a literal; I need to confirm that constant is the text column's index. A test should sort dated and dateless tasks by Due, in both directions. It should check that dated tasks come first and that equal or missing dates are ordered by priority and then text.